The HMAC helpers in ixnotia.Util take a text and a key, but their parameter names tell you nothing. GetHmacMd5 uses (asset, vis), GetHmacSha1 uses (i, ivk), and the others use item/cont, value/connection and setup/col. The only way to know which argument is the message and which is the key is to read the bodies or the shared summary comment. That makes wrong-order calls easy and breaks callers that pass named arguments. Each method should name its parameters text and key, in that order. The behaviour of every digest must stay exactly as it is.

Each HMAC method does the same thing. It builds the algorithm object from the UTF-8 bytes of the second argument, hashes the UTF-8 bytes of the first argument, and returns HexStringHelper.ToHexString of the result. The doc comment already says the first argument is the text and the second is the key. The names contradict that: asset/vis, i/ivk, item/cont, value/connection, setup/col. None of them suggests which one is the key. This is a naming problem only; the logic is correct as written.

I'm renaming the parameters to text and key in all five methods and changing the body references to match. I'm not reordering the parameters or adding overloads. The position of each argument is what callers depend on, and it already agrees with the comment. Swapping the order would silently change results for every positional caller. Keeping text first and key second leaves every positional call site working. The same convention is being applied to the plain hash helpers (GetMd5, GetSha1 and so on), to Enc_HexEscapeSeq and Dec_HexEscapeSeq, and to the AES and DES Encrypt/Decrypt methods. In the DES decrypt methods the input is named cipherText instead. That keeps one vocabulary across the utility classes.

The one thing a rename can break is a caller that uses named arguments. C# binds those by parameter name, so any call like GetHmacSha256(item: ..., cont: ...) stops compiling. I'll search the project for such calls and fix them. Compile errors are much better than silently swapped arguments. Reflection or serialization that reads parameter names is unlikely here, but I'll check quickly. The hashing itself is untouched: UTF-8 bytes for both key and text, the same key-to-constructor wiring, and HexStringHelper still producing the hex output. Empty strings and nulls behave exactly as before, whether that means empty output or an exception.

Tests should pin each HMAC variant to a fixed expected hex digest for a known text and key pair, passed positionally. That confirms nothing moved. At least one test per method should also call it with named arguments text: and key: and get the same value. That locks in the new names and guards against the pair being transposed later. A test with the arguments deliberately swapped should give a different digest, which shows the order matters.